The VR modes in the Arc add-in no longer build against the current RobotStudio and ProcessPac APIs. Several calls in this VR mode depend on signatures or helpers that have changed or moved. These include the jump-to-target call in the move-to flow, the picked-move-instruction lookup during hand interaction, and the segment move executed for each instruction. Two using directives are also no longer needed. The goal is for the VR mode to compile and behave as before against the updated APIs. The first-instruction state already known to the execute routine should reach the move helper.

Right now this VR mode calls `JumpToRobotOnlyAsync` with only the tool data. It gets the picked move instruction through a `GetPickedMoveInstruction` extension call on the session. It calls `MoveToHelper.MoveToInstruction` with the instruction, token and speed only. `VrExecuteMoveTo` already receives a `FirstInstruction` flag, but the helper never gets it. Across the project, APIs have shifted: `TryGetValue` now uses out parameters, some ProcessPac enum names have changed, and `JumpToMoveAsync` takes an extra boolean. The calls in this file have to follow those changes.

For the jump, I pass the tool data, `false`, and `ConfigurationMode.KeepToolDataCfgAndSwitchConfiguration`. I'm choosing that mode explicitly rather than leaving it to whatever the new default turns out to be. Keeping the tool's configuration while allowing a switch probably matches the old behaviour, where a reachable target was reached without failing on configuration. That still needs a check against the API's documentation. The `JumpResult.TargetUnreachable` branch that shows the unreachable indicator stays as it is.

The picked-instruction lookup is no longer an extension I can call on the session. I'll call `ArcHelperFunctions.GetPickedMoveInstruction(session, _picker, _pickPreview)` as a static helper with the same arguments. It is only reached when `ItemAtHand` is null, same as before. For the segment move, I forward `FirstInstruction` to `MoveToHelper.MoveToInstruction`. The execute routine already tracks that flag, so the helper can treat the opening segment differently, for example by jumping instead of interpolating. Passing a constant `false`, as the UI call sites do for `JumpToMoveAsync`, would throw that information away. Once nothing in the file references them, the `Services.RobApi` and `Kinematics` usings go.

A test should pin down three things. First, an unreachable target in move-to still produces the unreachable indicator. Second, when the hand holds nothing, picking still resolves a move instruction. Third, `MoveToInstruction` receives `true` for the first instruction of a run and `false` for later ones. Cancellation logging after a cancelled move should stay unchanged.